The "begins with" LIKE pattern for search texts is built by hand in several data-access search methods. The size search does it inline, and the article searches use a protected helper on a base class. The logic should live in one shared place so every prefix search converts placeholders and appends the wildcard the same way. It should also be reusable outside that class hierarchy.

Right now HoleSuchergebnis for GroesseSuche builds its pattern inline from suchText.ErsetzeSuchplatzhalter() plus "%". The article search classes call a protected static Beginnt helper that does exactly the same thing. So there are two copies of one rule, and the size search can't reach Beginnt because it is not in that hierarchy. The string extensions already have a contains-style helper that wraps the text in "%" on both sides. The natural fix is to add a sibling extension method there that returns the converted text followed by a trailing "%". I'd rather do that than widen Beginnt's visibility or move it up a base class, since an extension on string works from any search class.

Every caller of Beginnt has to switch to the new extension: the Bestellnummer search, and the ArtikelSuche searches by number, Modell, Ident, Bemerkung and Selviro number. After that Beginnt can be deleted, but I still need to check that no other callers remain. Behaviour should not change. A test should pin that "ab*" becomes whatever ErsetzeSuchplatzhalter yields for it, followed by one trailing "%", and that no leading "%" is added. Null input probably behaves as it does today, depending on ErsetzeSuchplatzhalter.